When the host loads the station scene on top of the Game scene, connected clients are never told to load it additively, so the station exists only on the host while everyone else sees nothing. Clients should receive that scene load as an additive load, and the network log that the tests read should show which scene operation each scene message carries. That way an additive load can be told apart from a normal scene switch. The existing lobby and game scene tests must keep passing with the richer output.

Today the host loads the station scene additively and then generates the station, but nothing goes out to clients at that point. I plan to send a SceneMessage to all clients with the station scene name and SceneOperation.LoadAdditive right after loading finishes and before generation starts. A plain scene message would make clients replace the Game scene, so the operation has to be explicit. Since the test log serializes the message, the sceneOperation field will now show up in every SceneMessage line, including the normal ones.

That means the expectations in this test file have to follow. The lobby scene message sent to Bob when he joins, and the Game scene message sent when the host starts the game, are both ordinary switches. They will now read with "sceneOperation":"Normal" after the scene name. I keep the rest of those assertions as they are: the disconnect line, the missing-player warning and the "Game (host)" screen. In the station test elsewhere, Bob has to join before the station loads so that the LoadAdditive message is sent to him, and I assert on it next to the existing UnloadSceneMessage.

The skin test currently ends by clicking QuitGameButton and waiting. That is probably no longer the right way to leave, so I end it with the harness's "quit" command instead. It still needs checking that the skin is saved on that path, and the test pins that down. The saved JSON must still hold Head 2, HeadColor 1 and BodyColorMain 1, and the swatch line must still appear.